The Goomer pre-bill test ("Enviar Pré-Conta") has to set the table's IndiceAgru to '' by hand, because the test database leaves that column NULL and the bill's query then skips the items. It should run on data shaped like a store's database, with no such fixup.

Today PreBill_SendsTheTablesItems imports the order with ProcuraPedidosPendentesGoomer. It then runs an Update on Termin1 that sets IndiceAgru to '' for the Mesa wherever the column is NULL. Only after that does it pick "Goomer" in ComboBox4, set Programa.Senha to the table and click Button18. The comment says why: a store's database holds '' there, but the test database's schema leaves the column NULL, and the bill's query passes over NULL rows. So the test patches data to make up for a schema gap, and this hides whether freshly imported items really reach the bill.

I would rather bring the test database's schema in line with a store's, probably by giving IndiceAgru the same default, than make the bill query accept NULL. That would change production behaviour only to suit the test. I still need to check whether the Goomer import writes IndiceAgru itself or relies on the column default, because only the default path is fixed by the schema. Other schema gaps need the same care. The IFood insert now writes NomeToken, for example, so the test database has to have that column too. The test should then show that the pre-bill carries the table's items and service straight after import, with no manual update.